The project also builds for .NET Framework 4.8, and there some code that compiles on newer frameworks fails. Combining an IntPtr handle with int flags using | or & does not work, and string.EndsWith has no char overload. The net48 build should compile without rewriting those call sites.

The compatibility class already fills gaps in .NET Framework 4.8 with extension methods, such as a Contains(this string, char) overload. Two more gaps break the net48 build now. Newer frameworks let code apply | and & to an IntPtr and an int, and they offer string.EndsWith(char). Framework 4.8 has neither. I would rather add these here than put conditional code at every call site. The bitwise operators cannot be ordinary extension methods, so I use the new extension-block syntax on IntPtr to declare static operators. Each operator casts the handle to long, applies the flags, and casts back. EndsWith checks Length > 0 first, so an empty string returns false rather than throwing on an index of -1.

On newer targets the built-in members should still take priority, though I need to check that the extension operators cause no ambiguity there. Some call sites compare against nint.Zero, which probably needs changing to System.IntPtr.Zero for the older compiler target. Tests should pin down EndsWith on an empty string and on a one-character string. They should also check that | and & keep the expected bits, including when an int flag is negative and gets sign-extended through long.